Timeline events whose condition is written with a lowercase or mixed-case "end" (for example "end" or "End") are marked as executed after they fire once, so they never fire again. These events should stay repeatable, the same as events written with "END".

In the update loop of ExperienceTimeline, each event in _OnUpdateNeedExecuteEventListTemp is executed. After that, it gets bExecutedByTimeLine = true unless its Condition contains "END" or "T,0,=". The "END" check is case-sensitive. ParseCondition reads "end" in any case, so an event written "End" is treated as an end condition when it is parsed, but not by this check. It then gets marked executed and cannot fire again. The two places disagree on case.

The smallest fix is to upper-case the condition before the "END" check, so it matches however ParseCondition reads it. I could normalise conditions once when they are parsed, but other code probably depends on the raw text, so I keep the change local. The "T,0,=" check stays as it is. A test should fire an event whose condition uses lowercase "end", then check that it is not marked executed and can run again.